If I save a level in the editor and a field holds a typo, for example "9o" in the seconds box, the save fails. It also wipes the level I had already saved under that title and leaves an empty file behind. Loading that title afterwards is broken. A failed save should leave the earlier level untouched, and a corrected save should then work as normal. Saving or loading should also not leave file handles open when something goes wrong.

Right now savelevel opens the .at file with FileMode.Create right after creating the directory. That truncates any existing level under the title before any of the input is validated. Then int.Parse on levelseconds.text, or one of the float.Parse calls, runs, and non-numeric text throws a FormatException. The file is left empty and the old level is gone. Close is also never reached, so the handle stays open. The load path has the same handle problem: if Deserialize throws, file.Close is skipped.

My fix is to build the whole customlevel object first and open the file only just before bf.Serialize. Then wrap the Serialize call in try/finally so Close always runs. I'll do the same for Deserialize in the load code, keeping the level variable declared outside the try. I'm not adding a temp-file-and-rename step. Validation failures are the realistic case, and moving the open covers them. A throw inside Serialize itself would still leave a truncated file, and I'll note that in the comment. The directory is still created up front, which does no harm. The existing comments about FileMode.Create and the parse failure need rewording to match.

The test should save a level with levelseconds "90", then set the text to "9o" and assert that savelevel throws FormatException. The saved "mine" level should still read 90. Then set "95" and save again. The failed attempt never opens the file, so that second save passing says nothing about handles.